The boss tests are thin in places and flaky in others. The scripted player only taps a walker that is already in the runner's lane, so it can stall for a long time before the boss loses lives. The runs can also outlast the current wait limits before the tunnels or the boss appear. The check after the boss waits a fixed second instead of waiting for the track to return to the starting theme. Save me during a boss fight, the second boss level's four lives, tunnel trigger naming and the endless state stack have no coverage at all. Add tests for these.

Right now `Play()` does three things. It scores threats per lane from what is ahead and from the boss walkers behind. It taps a walker with a `ReturnFireObject` when one is behind the runner in its own lane. It swipes to dodge. It never moves toward a target, so when the only return-fire walker is in another lane, the runner just waits. On a slow run, that wait is probably what pushes the boss entry past the 1800-frame `Until`, and the theme-select test uses the same limit. I want the bot to go after targets the way a player would, and I want the outer waits to be 2700 frames so a normal but slower run does not fail.

For the chase, I track a target lane while I already loop over the walkers. A walker counts when it has a `ReturnFireObject` and its gap is over 3, so it is still coming up and not the one about to be tapped. Its lane is `Mathf.RoundToInt(lAt.x / 2.5f) + 1`, which assumes a 2.5-unit lane spacing centred on lane 1. The bot then steps one lane toward the target, and only under these conditions: the existing dodge branch does not apply, the runner is on the ground, and the neighbouring lane's threat time is over 0.8. This keeps the chase below dodging in priority, so it should not walk the runner into an obstacle just to line up a tap. It only takes one swipe per frame, like the rest of `Play()`.

The "wait 1" after the boss only asserts something about timing. What I actually mean is "the run is back on the track it came from". So I take `currentTheme` from `endlessState` at the start and wait until `currentNode.GetEndlessUserData().themeDescriptor.IsEqualTo` that theme, with a limit of 300. The existing assertions on `MiderelState`, forward distance and the HUD screen still follow. The comment on the day's word also says plainly that it is fetched the way a cloud download would fetch it, if the start did not.

The save-me test sets `Boss_Count` to 2 in the cloud settings and uses the debug boss start mode. It then asserts four lives on `m_ScyllaLife` and counts four active direct children on the HUD's `m_BossSegmentTransfrom` ring. The bot does not play here, so a walker knocks the runner down. At that point the state must still be Boss and no walkers should remain. Buying save me with gems, after hiding the gem tutorial, must put the runner back in the Boss state with walkers spawning again and lives unchanged. Letting the second save me time out must end the run through Result to MainMenu with no end page in between. It must also leave the `BossTrackController` inactive. The test asserts the exact state sequence.

Two small unit tests need no boot. The first fires `OnTriggerEnter(null)` on triggers named ThemeSelect0, 1, 9 and Boss, and records the events: digits pick tunnels, 9 falls back to 0, and Boss raises the boss event. The handlers are removed afterwards so they do not leak into other tests. The second uses a `NotingState` subclass that logs every callback. It pins down the stack's behaviour: push order and focus hand-off; a duplicate push that is refused with the "State has already been pushed! State:S0" log line and leaves `Peek` alone; updates that go to the top in front and the rest behind, top down; pop order; and `ClearStates` emptying the stack.

Alongside these tests, the boost hiding in `TrackLayer` should only hide obstacle, obstacle-trigger and collectable items, so that tunnel triggers survive. The test scene also needs the `SpeedLevelUpgradePopup` that goal payouts can open. Every booted test still ends by asserting that no "Exception" appears in the output.